The invoice builders rely on a very large UBL 2.1 type set that they reach through a namespace alias. We want a compact set of UBL 2.1 types of our own in a plain UBL21 namespace, covering only what the builders use. The XML they produce must not change, and the enum defaults the builders depend on must stay as they are. CDPSUNAT's shared state should sit apart from its Fill logic.

Right now CDPSUNAT opens by declaring all of its working state. That covers the two fields FiltrarListas overwrites, camposSUNATSeccion and mapeosSeccion, the second of which GetValorCampoSUNAT reads. It also covers the Campos, FileData, Mapeos, Errores and CDPTotales properties, a TipoMoneda typed as UBL.CurrencyCodeContentType, and the private InvalidConceptsErrorMessage format string. The Fill methods follow. I am bringing in smaller UBL21 types: value base classes, cac aggregates and the currency and unit enums. So I make CDPSUNAT partial and move that state into its own part, which is probably where TipoMoneda gets the new enum type. The Fill logic is untouched. A partial split keeps the private const and the protected fields visible exactly as before. Subclasses see no difference, and the fields' shared, last-filtered-wins behaviour stays the same. Other files that used the alias drop it and use UBL21 directly.

The enums have to match the full code list where the builders depend on it. AED must stay first, because default(T) and the builders' initial TipoMoneda give AED. Item04 must stay first in the unit codes, and NIU must stay at 885, because the tax builders cast 885. Tests should serialize a sample invoice and credit note and check the currencyID and unitCode attributes, NIU in particular, and the cbc/cac element namespaces against the expected XML.